When the debris menu panel is brought in again before a previous slide-in has finished, it ends up sitting lower than it should, and each quick repeat pushes it further down. The panel should always settle at its normal resting spot, however often or quickly it is opened. The item menu has the same problem.

BringPanel reads m_contents.localPosition as the target, moves the contents 160 units down from there, and tweens back up to that target. That is only right if the panel is already at rest when it is called. If it is called mid-tween, or while the panel is still offset, the "target" is that intermediate position. The panel then drops 160 below it and comes back only to it, so the error builds up with each call. The fix is to capture the resting localPosition once in Awake and use it as the target every time. The drop is then always 160 below the true rest point.

I won't try to finish or cancel the running tween to work out the right position. A fixed rest position is simpler, and it does not depend on how the tween library handles a tween that is interrupted. This assumes nothing else moves m_contents on purpose after Awake. That still needs a look, because if something does, the stored value goes stale. CSUIItemMenu has the same pattern and needs the same change. A test should call BringPanel twice in quick succession and check that the contents finish at the position they had in Awake.